In FlickerEffect, the eased flicker value is stored in a field named m_A, and the per-frame target is called targetA. The names don't say what the value means. Rename them so readers can tell it is the light's brightness level passed to each light.

In LateUpdateMe, FlickerEffect picks a random target between 0 and 1 each frame. It eases m_A toward that target with math.lerp, using Time.deltaTime times m_FlickerSpeed, then passes m_A to Update on every entry in m_Light. "A" tells a reader nothing. It could be alpha, amplitude or something else. The value is a brightness level handed to each light, so I rename the field to m_Brightness and the local to targetBrightness. I also update the explanatory comment, which names the field, so it stays accurate.

This is a pure rename. The initial value of 1, the unclamped lerp and its overshoot on long frames, and the call into each light stay exactly as they are. m_A is private, so I don't expect references elsewhere. I should still check whether the Light class's Update parameter deserves the same naming, but changing it isn't required here. No new test is needed beyond confirming that behaviour is unchanged and the project compiles.